When receipts (recebimentos) are queried, every returned title comes back with discount entries for discounts 1, 2 and 3, even when a discount's value is zero. Only discounts that actually have a non-zero value should be listed. Empty discount entries mislead anyone consuming the response and make real discounts hard to tell apart.

The discount list for each title is built from vlDesconto1Bonificacao, vlDesconto2 and vlDesconto3. Each one is guarded by `!value.Equals("0") && value != null`. These fields are probably a nullable numeric type. If so, Equals against the string "0" is never true, so the first half of the guard always passes. The result is that a zero value still produces a BeltaroConsultarRecebimentosRespostaTituloDesconto entry with its date and value. The null half works, but the zero filter never worked. The string comparison probably dates from when these fields were text.

I'll compare numerically, `value != 0`, and keep the existing `!= null` check. With lifted operators a null value never throws, and null compares as not equal to 0, so the null check is still what excludes missing values. I'd rather fix all three guards the same way than leave one on the string form. Negative values still pass the filter. I'm keeping that behaviour on purpose, because only zero is the "no discount" case here. Related fixes to the rateio mapping are going in alongside this, but they don't touch the discount code. A test should cover a title whose three discount values are 0, null and a positive amount, and assert that only one discount entry comes back, carrying the matching date and value.